The steering-sensitivity indicator in the settings menu never changes. Its update method is empty, so the player changes sensitivity and sees no feedback. The grid of sprites should light up as many cells as the current sensitivity setting, giving a visible level.

Right now UpdateSensitivityGrid in GUIController is an empty method, and the controller has no reference to the sprites that make up the grid. Whatever calls it when sensitivity changes therefore does nothing. I'm adding a public UISprite array, sensitivityGrid, next to the parking labels, so the sprites can be wired in the inspector or by the code that builds the scenes. The method then loops over the array and enables sprite i exactly when i is less than GameManager.instance.settings.sensitivity. That lights the first N cells, one per step. Toggling the enabled flag per sprite is simpler than swapping sprite names or colours, and it keeps the grid's layout fixed.

For edge cases: a sensitivity of zero lights nothing, and a value at or above the array length lights everything. The array must be assigned, and probably no entry may be null, or the loop throws. The scene setup code still needs a look to make sure it fills sensitivityGrid. A test should set sensitivity to a few values and check that exactly that many leading sprites are enabled and the rest are not.